The resource ID test checks that each nested kind in `Resource` has distinct, contiguous IDs with its own type byte. It does not check that IDs follow name order. aapt assigns IDs within a kind in ordinal name order, so two swapped IDs would still pass the test and then mismatch the compiled resources at runtime. The test should also fail when a kind's IDs are out of name order. For kinds whose names come from file names, it should compare the lower-cased names the build gives aapt.

The test walks every nested type of `Resource` and runs its class constructor. It collects the public static field values, sorts them and asserts they form a contiguous range starting at `0x7f000000 | (typeByte << 16)`. It also checks that no two kinds share a type byte and that there are 11 type bytes in total. Because it reads only the integer values, the field names are thrown away. A swap of two IDs keeps the set contiguous, so the test misses it, even though aapt numbers entries in ordinal name order.

To catch this, I keep the fields themselves sorted by value rather than just their values. I then check that the field names in that order are already in ordinal order. The comparison has to use `StringComparer.Ordinal` explicitly, because culture-aware ordering can differ from aapt's byte order, for example around underscores and case. I derive the ID list from the same sorted fields, so the existing range assertion stays as it is.

Kinds sourced from file names need different handling. Animation, Animator, Interpolator, Layout, Menu, Mipmap and Raw get their names from file names, which the build lower-cases before aapt sees them. For those kinds I compare `ToLowerInvariant()` names. Other kinds, such as String, keep their names as written. I put these kinds in a static set keyed by `kind.Name`. I should still confirm this list matches what the build actually lower-cases. I also rename the test so it says it checks name order.